The async methods for GetAllS3CContractsZip and GetAllS3CContracts on the security web service proxy pass no parameter array at all when they start the call. Starting either async call should work the same way as the other operations, with an empty parameter list, so callers get the completed event reliably.

Today both async starters hand InvokeAsync a null parameter array for GetAllS3CContractsZip and GetAllS3CContracts. Neither operation takes arguments, so null looks harmless, but the SOAP client serializes the parameter array when it builds the request. Null is probably not handled the same way as an empty array there. If so, the request fails or throws before the operation-completed callback is ever reached. The synchronous counterparts probably pass an empty object array already, and that still needs a look.

The fix is to pass new object[0] in both places. I considered guarding for null inside the proxy's base call path, but this class only wraps the framework's InvokeAsync. Supplying the correct argument at the two call sites is the smallest and clearest change. I should also scan the rest of the proxy for any other parameterless operation that passes null. A test should start each async call against a stub service and assert that the completed event fires with a result and not with a serialization error.